Recovered exception handlers are always emitted as catching System.Exception, even when the native catch funclet only handles one specific exception class and passes every other exception on. The emitted catch clauses should name the class actually caught, so that the output matches the original handler semantics.

Right now a Candidate carries only the try and handler bounds plus the cleanup and fault flags. When handlers are built, every non-cleanup handler gets the same imported System.Exception reference as its ExceptionType. The funclet analysis now records the tested class on each ExceptionalEdge as CaughtClass. So the Candidate needs an optional TypeAnalysisContext, Caught, to carry that class through to emission. I'm adding it as a trailing optional constructor parameter that defaults to null. That way existing call sites keep compiling, and null falls back to System.Exception.

Where candidates are built, I pick the caught class only when all entries in the group agree on exactly one distinct value. If they disagree, the result is null, which means a broad catch rather than a wrong, narrower one. At emission, Caught is converted to a type signature, then a TypeDefOrRef, and then imported; if Caught is null, System.Exception is used instead. Cleanup handlers keep a null ExceptionType. Tests should check two things: a typed funclet produces a catch of that class, and groups with mixed or missing classes still catch System.Exception.